The "no selection" values of our enums have inconsistent names: InputNone, CoveringGroup, Unknown, NoStatus and others. AdoptedRemovedDeadInputMode should follow the convention and call its empty value None. Its label function and its comments should match, without changing the label the user sees.

Right now GetAdoptedRemovedDeadInputModeLongString switches on AdoptedRemovedDeadInputMode. The InputNone case returns the resource with the lower-case key "...AdoptedRemovedDeadInputMode.none". The other listed values, such as InputDead, map to keys that match their names, and any value not listed gives an empty label. The same rename is being made on sibling enums: BatchesManagementMode, ProductionUnitType and GiltStatus each get a None member. In this file I rename the case to None and update the comment that names it. The resource key stays lower-case "none", so the text the user sees does not change. Renaming the resource key as well would break existing translations.

Other code that uses the old member name probably needs updating too, and I still need to search the whole project for InputNone. I should also check whether the enum's numeric values are stored somewhere, because a member that is reordered rather than only renamed would change persisted data. A test should confirm that None still resolves to the "none" label, that InputDead keeps its label, and that unlisted values still return an empty string.